Push pins loaded from GPS data (live feeds or files) sometimes start loading before their parameters are set, so they initialize with missing or stale settings. Also, when parameters change, pins that are mid-setup are not skipped correctly and some finished pins are never refreshed. Pins should always initialize with the current parameters and refresh reliably whenever parameters change.

When new GPS points arrive, or a file is read, each GPSPushPin is passed to Add before its Parameters are assigned. Add probably hands the pin to the initializer, so initialization can begin with parameters unset. The fix is to assign pp.Parameters first and then call Add, in both the data-arrival loop and the reader loop. I keep the assignment outside Add because other callers may not have parameters, although it would be worth checking whether Add ought to take them.

The parameter-change loop also checks pin states by names that no longer fit. It skips pins that are Updating or Loading and triggers an update only for Left or In. The object states are being redefined as an initialization lifecycle in other files, so I'll skip pins that are Updating or Initializing and re-run initializer.Update for pins that are Initialized or Updated. These checks stay inside the lock on pin. A skipped pin still sets finished to false so the loop retries it. A test should confirm that a newly added pin never starts initializing with null Parameters, and that changing parameters updates every settled pin exactly once.